The clone helper cannot handle arrays. Deep-copying an array fails outright because arrays have no public parameterless constructor. When an array is copied through the field-copy path, nothing useful is copied, because arrays expose no public fields. Arrays should deep-copy properly: the result must be a new array of the same length. Strings and value-type elements are carried over as they are, and reference elements are copied rather than shared.

Right now DeepCopy only returns strings and value types directly. Everything else, arrays included, goes down the path that needs a public parameterless constructor, so an array input throws. Clone calls Activator.CreateInstance on the runtime type, which fails the same way for arrays. Inside Copy, arrays fall through to the loop over type.GetFields(), which finds nothing to copy on an array. So either the copy fails, or the array contents never reach the destination.

I'll treat arrays explicitly at all three points. In DeepCopy, I take a shallow array.Clone() so the element type and shape are kept, then replace each non-null element with its own DeepCopy. In Clone, I build the destination with Array.CreateInstance from the element type and length instead of Activator. In Copy, I copy element by element: null, strings and value types are assigned directly, and anything else goes through Clone. Non-generic collections still use the field copy.

This index-by-index handling assumes one-dimensional arrays. A multidimensional array in Clone or Copy would probably fail on the single-index SetValue, so that needs a look. Tests should check that a cloned array is a new instance with the same length, that value elements match, that reference elements are distinct copies, that nulls stay null, and that arrays nested inside objects survive Copy.